The student selector for approved transfers no longer builds: its default-level logic still uses the old school-type names for primary schools and kindergartens, which the school-type enumeration no longer has under those names. Other screens already use the current names. I want this selector to compile again and keep picking a sensible default level. Primary-school users should still land on the primary default levels, and kindergarten users on the kindergarten ones, in both selection modes. Transfer approval depends on this control, so a build break here blocks the whole web project.

The selector sets the level dropdown from `CurrentUser.OkulTuru` in two places, once in each mode the control supports. Each place is a chain of comparisons against `KurumTurleri`: primary, secondary, kindergarten, boarding school. For the matched type, it selects a fixed `Seviyeler` value through `seviyeDdl.Items.FindByValue(...)`. The primary branch compares against `KurumTurleri.IlkOgretim` and the kindergarten branch against `KurumTurleri.Anaokulu`. The enumeration now calls these `Ilkokul` and `AnaOkulu`, so both comparisons fail to compile. Other pages already compare `OkulTuru` against `KurumTurleri.Ilkokul` and `KurumTurleri.AnaOkulu`, so those are the names I'll use.

I'll make the fix in place in both branches and add a short "was …" comment on each line, matching the other files. That keeps the old-to-new mapping easy to trace. I could copy the numeric-cast style used for codes like 200 and 9901 elsewhere. I won't, because comparing against raw integers hides intent, and the named members exist. I'm leaving the `Seviyeler` values these branches select untouched. The `OrtaOgretim` and `YurtOkulu` comparisons also stay as they are. Whether those names still exist in the current enumerations needs a look before I call this file done, because a sibling selector maps `Ortaogretim` to `Genel_Lise`.

There is one behavioural point. Mapping the old combined primary type onto `Ilkokul` means a user whose school type is a separate middle-school value matches none of these branches, so no default is picked for them. I'll raise that rather than treat it as settled. The other risk is that `FindByValue` returns null when the chosen level isn't in the bound list, and the `.Value` access then throws. Renaming the school type doesn't change that, but it is worth keeping in mind.

A test should cover both modes. An `Ilkokul` user should get `HAZIRLIK` in one mode and `ILKOGRETIMUCUNCUSINIF` in the other. An `AnaOkulu` user should get `KUCUKGRUP` and `ALTIAYLIKSINIF`. Each of those levels has to be present in the bound list so `FindByValue` finds it.